The chart's toolbar command handling calls helpers with one-letter names: an overloaded `a` on the painter class and `s` on the draw window. Nobody can tell from a call site whether it opens the font dialog, paints a palette entry or finds the active object. The shared painting helpers now use descriptive names, so these call sites must follow. Behaviour must stay exactly the same.

Today, handling `CommandId.Font` assigns `this.chart.Font` from `AdornmentPainter.a(this.chart.Font, ref changed)`. The owner-draw path gets its UI object from `this.chart.DrawWindow.s()`. The palette combo item is painted through another `a` overload, which takes the graphics, the bounds, the palette name at `args.SubIndex` and a selected flag. Two unrelated operations share one name and differ only by argument list, which is why these call sites are unreadable. `AdornmentPainter` is being rewritten as an internal static class with named helpers. I will point the font case at `HandleFontDialog`, the palette painting at `DrawPaletteItem`, and the active-object lookup at `ResolveActiveObject`. I am keeping the separate names rather than a shared overload name, so each call says what it does.

The arguments stay the same, so behaviour should not change. That includes the `ref changed` flag the font dialog sets, the `subIndex >= 0 ? subIndex : 0` fallback for the palette colour, the width squaring when the id is not `ColorCombo`, and the `Selected` state test. The draw window still needs a look to confirm it exposes the renamed method, and any other callers of the old names elsewhere in the project need the same update. A test should check three things. Choosing Font still updates the chart font and `changed`. Palette items still render selected and unselected correctly. The combo icons still resolve the active object.